When several paths are highlighted together (for example one from each house), the earlier paths lose their dots and only the last one stays visible. Each path highlighted in a batch should keep its own dots. The combined dot count should equal the sum of highlighting each path alone. Otherwise players cannot see every route at once.

Today HighlightPath calls Reset() whenever highlightingCoroutine is non-null. That clears everything the previous call built, so when a batch of paths is highlighted one after another, only the last path survives. My fix is to only stop the running coroutine at that point and let the batch keep its accumulated state. Any full clear stays with whoever starts a fresh highlight, which I still need to check in HighlightPathes. A second problem follows from this. The red/green decision tests curObstacles.Count > 0, so once obstacles from an earlier path have accumulated, a clear later path would be drawn red. I'll record curObstacles.Count at the start of the call as obstaclesBefore and compare against that instead, so each path is judged only by the obstacles it found itself.

In Reset, I'll walk curObstacles from the end when restoring colors, so the loop stays correct with the larger accumulated list. I should confirm that curObstacles_startColor is indexed in parallel with curObstacles. A test should take the two house paths returned by GetPathesToPerformAction. It should check that highlighting both together shows as many path_point dots as highlighting each one alone, added together.